When the X and Y ranges differ a lot, for example X up to 0.001 and Y up to 10, drawing the graph can silently reset an axis intercept the user set. Each axis should keep its intercept, a value on the other axis, whatever the two ranges are.

Before computing pixel positions, each axis checks whether its intercept looks stale. It divides the absolute intercept by the axis's own range, MaxValue minus MinValue, and if the result exceeds 1000 it resets the intercept to its own MinValue. The X axis's YIntercept is a Y value, and the Y axis's XIntercept is an X value. So the check compares against the wrong range and resets to the wrong axis's minimum. With X at 0.001 and Y at 10, a YIntercept of 5 is 5000 X ranges, so it gets reset even though it sits in the middle of the Y range.

The fix is to measure each intercept against the other axis's range, taken from parent.XAxis or parent.YAxis, and to reset to that axis's MinValue. I keep the 1000 threshold because it still guards against far panning. The comment that talks about ranges needs updating to say which range. A theory test should cover both skews: set both intercepts to half of the other axis's maximum, render, and assert that both values are unchanged.